Orders are about to be paid with gift cards, but the rule that decides which gift card a PIN refers to exists only inside the request handler that looks a card up by PIN and currency. A payment run needs to find the same valid card, under the same conditions, from inside its own database work. Otherwise the two places could disagree about which cards may be spent.

Right now GetValidGiftCardByPinForCurrency validates the request and opens an AcsContext. It then finds the first gift card whose Pin and CurrencyCode match, that is Active, whose ExpiryDate is later than DateTime.Now, and whose Balance is above zero. If there is no such card it throws the GiftCardNotFound payments fault. All of this is tied to the request type and to a context the handler owns. The new payment processing needs that exact lookup on a context it already has open. It takes the card's balance and saves once at the end, so calling the service method, which opens its own context, won't work.

I'll move the query and the fault into an internal static FindValidGiftCard that takes the context, the PIN and the currency code. The handler becomes a thin wrapper around it. This matches how the payment code already uses OrderService.FindOrder and PaymentGatewayService.FindPaymentGateway. The filters and the thrown fault must stay the same, including the strict ExpiryDate > now and Balance > 0. The payment tests should show two things: a card in another currency is refused with GiftCardNotFound, and a matching card pays from its balance.